Two problems in the voyage-reporting fuel consumption grid corrupt what gets saved. Deleting a row that was added in the current session, before it has an FcdId or FcaId, does not flag its attribute as deleted in the pending save list, so the row reappears after saving. Editing an existing row applies that row's attribute consumption to every entry in the save list, not just the one being edited. Deleting an unsaved row should remove it from what is saved, and an edit should change only the matching entry.

The delete path first checks whether the save list, `consumptionForSave`, holds an entry for the selected row. That check accepts a match on FcdId or a match on `UniqueIdenifier == SelectedItem.ParentUniqueIdentifier`. The next lookup is narrower. It looks for the parent detail entity and only matches when both FcdId and FcaId are non-blank and equal. For a row added in this session, neither id exists yet, so `detailEntity` comes back null. The attribute is never marked `IsDeleted`, and the outer check passed only to do nothing.

I want the parent lookup to fall back to the same identity the outer check already accepts. When `SelectedItem.FcdId` is blank, it should match the save entry whose `UniqueIdenifier` equals `SelectedItem.ParentUniqueIdentifier`. The attribute lookup needs a matching fallback. When `SelectedItem.FcaId` is blank, it should match the attribute whose `UniqueIdenifier` equals `SelectedItem.EquipmentUniqueId`. I infer that unsaved attributes carry the equipment's unique id. The add path later in the file matches rows on `EquipmentUniqueId == equipment.UniqueIdenifier`, which supports this, but the place where attributes are created still needs a look to confirm it.

The `Any` guard and the `FirstOrDefault` that follows it must use the same predicate, because `attribute.IsDeleted = true` runs without a null check. I extend both predicates in the same way. I keep the existing FcaId and UniqueIdenifier clauses so saved rows resolve exactly as they do now. I add the fallbacks as extra OR branches rather than replacing the strict match. That way a row that has ids never resolves through the looser path. The detail fallback only applies when FcdId is blank, so it cannot pick the wrong parent for persisted data. One gap remains: a row with an FcdId but a blank FcaId still fails the detail lookup. I leave that case as it is here and don't change its behaviour.

The edit path loops over `consumptionForSave`. Inside `if (consumption.FcdId == model.FcdId)` it copies the edited values onto the entry. `SetAttributeConsumption(equipment, consumption)` sits outside that `if`, so it runs for every entry. The comment above the loop even says "matching or not". As a result, the equipment's attribute consumption is stamped onto unrelated entries of the same correction. I move the call inside the `if` so only the matching entry is touched, and I reword the comment to describe that. I could filter the list before looping instead, but moving the call is the smallest change and keeps the existing loop shape.

Nothing else in the file needs to change. The later branch that handles a blank `model.FcdId` is separate and stays as it is. The comment about the parent being marked deleted only after its last non-deleted attribute still holds, because that logic runs after the attribute is flagged. With this fix it should now also fire for unsaved parents.

Tests should cover four cases. Adding a row and then deleting it before saving should leave its attribute flagged `IsDeleted`, and its parent flagged too if no other attributes remain. Deleting a persisted row should still resolve by FcdId and FcaId. A row whose UniqueIdenifier matches should also still resolve. Finally, with two save entries with different FcdIds, editing one should change only that entry's attribute consumption and leave the other entry as it was.